The printer command byte searches fail at the end of the buffer. One scan can read past the end of the command array when the sequence sits near the end, which throws an out-of-range error. The other never finds a sequence that ends exactly on the last byte. Both need correct bounds.

The first search compares comparisonData against the command bytes at each start position i and then relies on the two length bytes that follow the sequence. Its loop runs i all the way to iCommandLength. Near the tail, the inner compare probably indexes past the end, and so does the later read of the length bytes. I want every position the loop visits to hold the whole sequence and both length bytes. The loop condition should therefore require i + iCompareLength + 1 < iCommandLength. A separate check inside the loop would also work, but it would scatter the bound. The cost is that a sequence with fewer than two bytes after it is no longer treated as a match, which seems right because its length field is incomplete.

The second search stops at i < iTol - iLen. That skips the last valid start, where the match ends on the final byte. It should use <=.

Tests should cover a sequence at the very end with and without its two trailing bytes, a buffer shorter than the sequence, and a match ending exactly at iTol.